A few spots in the FA95 updater form are more verbose than they need to be, and one guard checks `this != null`, which can never be false. Tidy these so the code reads clearly, without changing how restart, version display or socket shutdown behave.

In the restart handler, the thread lambda copies `port` into a local `REB_PORT` just to pass it to the `IPEndPoint` constructor. I can cast `port` inline. In the load code, the version label is built through two throwaway locals (`Myassembly`, `AN`) feeding `ver`. A single chained `Assembly.GetExecutingAssembly().GetName().Version` gives the same `Version` and keeps the same format string. Near the socket close, the condition `!(this != null && this.Disposing)` includes a null check on `this`, which is meaningless inside an instance method. So it reduces to `!this.Disposing` with identical truth values.

None of this should change behavior. The cast still happens inside the thread, now moved within the try. The assembly queried is the same one. The Invoke guard is logically equivalent. I'm not touching the `Disposing` vs `IsDisposed` question here. A quick manual check is enough: the version label reads the same, and restart still reaches the entered address and port.